Several spots in the drive handling code store the return value of a collection `Remove` call in a local `result` variable that is never read. The compiler reports these as unused-variable warnings. The warnings should go away without changing behavior, so the build output stays clean.

In the drive-list refresh, an offline drive's selector is dropped with `_drives.Remove(drive)`. When signals are filtered, entries leave `typeSignals` and `signals` through further `Remove` calls. Each call assigns its boolean to a local `bool result` that nothing reads afterward. That is dead code, and it probably triggers an assigned-but-never-used warning. The comments make the intent plain: remove the entry, and don't care whether it was there. The first comment also notes that cached signal lists in `_signals` are kept on purpose.

I'll call `Remove` as a bare statement and drop the locals. I could use a discard or act on the result, but nothing here branches on whether the item existed, so keeping the value adds nothing. The side effect of each `Remove` is unchanged, so removal semantics stay identical. Nothing else needs to change. A test only needs to show that offline drives and stale signals are still removed as before.